Fetching the plain BODY item (the structure form, not BODY[...]) marks the message as \Seen, but it only returns structure, so that flag change is wrong. Separately, fetching body sections leaves the parsed MIME tree undisposed, and a reader used while building a fetch response is never disposed. Fix both so a structure fetch doesn't change read state and resources are released.

In FetchItem's parsing, the bare "BODY" case sets SetSeen to true while also setting Kind to ImapFetchItem.StructureSimple. That is the non-extensible structure form, like BODYSTRUCTURE, and should not mark anything read. Setting SetSeen to false fixes it. I leave the bracketed body forms alone, since their seen handling is decided elsewhere.

In FetchBody, when sections are given, the code gets an IMimeEntity via GetMessageMimeEntity with MimeEntityScope.Tree, walks down to the target entity, and never disposes that tree. I keep a tree local, starting as null and set to the fetched root. Then I dispose it on each exit: after the second "entity not found" check, after writing content, and on the empty-body path. A null-conditional call covers the whole-message path where no tree exists. The second check disposes without a guard, because tree is set from the already non-null root there.

I still need to confirm that response.Add consumes the content stream before the tree is disposed. If it reads the stream lazily and the stream comes from the tree, disposing early would break output. I also need to check for other early returns between those checks. Further down the file, a reader used to build the response is never released, so I dispose it before the trailing WriteLine.

Tests should check that FETCH BODY leaves \Seen unset and that section fetches still return correct content.